The MasterLockType enum has piled up many aliases for the same few values (Lock, NoLock, Unlock, NonLock, ロック, SystemLock and more). Callers compare against whichever alias they like, so lock-priority logic is hard to read and check. Code should use one canonical name per lock state.

In the bank-transfer hojo merge, the priority check compares lockedBeHojo.KmkLockType and beHojo.KmkLockType using KmkLock and NonLock. Both are only aliases, of Locked and None. The comment states the order as 科目ロック > 共通補助ロック > 非ロック. In this code the overwrite happens when the stored entry is locked and the new one is not, or when the stored entry is CmnLock and the new one is None. Changing the names does not change that behaviour, because the values are the same. I switch to Locked and None so that this condition reads the same way as the other components, which are moving to the canonical names too.

I keep KmkLock as a member, because the enum documentation says it is still the display name for value 1 in the operation log details. Only the references at this comparison site change. The other aliases, apart from ロックしない, UnLock, AllLock and Referenceable, are being removed from the enum, so every caller of them has to be migrated or it will no longer compile. A test should check that a Locked entry still wins over None and CmnLock, and that CmnLock still wins over None.